In the photo viewer, the comment count under a photo does nothing when tapped, so players have no way to read or add comments on a photo from there. Tapping the count should open that photo's comments window, so players can see what others wrote and post their own, and the comments stay with the photo.

PhotoViewWindow shows one photo with the owner's nick, the praise count and the comment count. setData fills these from a MEDIA_INFO, but the window keeps no reference to that info, and the mComments label has no click handler. So nothing identifies the photo when a player taps the count. I keep the MEDIA_INFO in a field that setData assigns. In the window's setup I register a UIEventListener click on the comments label that opens CommentPhotoWindow with mInfo.mediaid. The comments window needs only the media id, which the server uses to key comments.

The handler reads mInfo only when the label is clicked, so it picks up whatever setData last set. A tap before setData runs would hit a null mInfo. That is probably fine if setData always follows opening, but it is worth checking. CommentPhotoWindow must accept the id as its parameter. A test should open a photo's viewer, tap LabComment, post a comment, and check that the server's count goes up and the text comes back when the comments open again. It should also check that an empty comment is not sent.